In the diagnosis object loader, one local XmlNode variable, `nameNode`, is reused to read every child element of the XML node: Name, Parent, DisplayText, SVDObjectValue, SVDObjectEnable and Available. The name suggests it only ever holds the Name element. That misleads anyone reading the later blocks, especially the Available parse, which depends on the culture set from `alwaysView.GetCountryCode`. The variable should get a name that matches how it is used, so the loading code reads clearly. What gets loaded, and how each value is parsed, must not change.

The method starts by setting `_objCulture` from `alwaysView.GetCountryCode`. It then reads a series of child elements through `XMLHelper.GetSpecificNode`, each into the same local, `nameNode`. Name and DisplayText go through `alwaysView.LoadResString`. Parent, SVDObjectValue and SVDObjectEnable are stored as raw text. Available is parsed with `int.Parse` under `_objCulture` and cast to `Availability`. Only the first lookup is actually the Name element. Every later assignment reuses a variable whose name now describes the wrong thing, and a reader of the Available block could reasonably wonder whether it is parsing the Name value.

I could give each element its own local, such as `parentNode` or `availableNode`. That is more verbose than needed, and it changes the shape of every block. The code already treats the variable as a scratch holder for "the current property element", so I'll keep the single reused local and just rename it to `propertyNode`. That keeps the null-check-then-read pattern intact and fits what the variable really does. The later `nodeCondition` local for MessageCondition has its own specific name and stays as it is.

This is a pure rename, and behaviour must stay identical. The element names passed to `GetSpecificNode` stay the same, as do the null checks that leave fields at their defaults when an element is missing. The `LoadResString` calls stay only on Name and DisplayText, and the `int.Parse` call keeps `_objCulture` rather than switching to the invariant culture. The comments about culture-dependent parsing stay accurate and still sit beside the Available block. The indentation is uneven between the first two blocks and the rest. I'll leave it alone so the change stays focused on the name. I need to catch every occurrence inside this method, including the declaration and each `GetNodeValue` argument, or it won't compile. Nothing else in the class should use this local, but a quick search would confirm that.

A test doesn't need new behaviour to check. Existing loader tests, or a small one, should confirm that an XML node with all six elements fills `_name`, `_parentName`, `_displayText`, `_strObjectValue`, `_strObjectEnable` and `_availability` as before. A node missing Available should leave availability at its default. An Available value written in the country code's culture should still parse to the same enum value.